The self-test helper named Assert2 gives no hint of what it does. It only checks whether evaluating an expression matches the expected outcome, and the name reads like a second assert. Rename it to say what it does, so the test code is easier to follow.

Assert is the method that prints the outcome of a self-test case. It calls Assert2, which evaluates the expression inside a try block. Assert2 returns whether the result matches the expected int: greater than 0 means true, 0 means false, and -1 means an exception. The name Assert2 suggests a variant of Assert, but it neither asserts nor reports anything. It is a predicate, so a name like MatchesExpectation fits because it reads naturally in the ternary that chooses "Success" or "Failed".

This is a pure rename, and the body and signature stay as they are. The callers need updating: the one call inside Assert, plus any others in the file, which I still need to check. The summary comment on the Expect enum names Assert2 as the consumer of its int values, so it has to change too, or it goes stale. Behaviour is unchanged, so the existing self-test output is the check, and it should report the same results as before.